Some local names in the accident parsing and analysis-group code say nothing about what they hold. The parsed victim count and category are stored in two-letter temporaries, and the lookup from road-marking ID to its analysis group is a field simply called "dic". Anyone reading or changing this code has to work out what these hold from context. I want clearer names that say what each value or map is. Behaviour must stay exactly as it is, including the fallback to 0 on unparsable values.

In the XML switch on the element name, the "VictimsNumber" and "Category" cases each declare an int temporary, nv and nc, set it to 0, and fill it with int.TryParse on ce.Value. On failure the value stays 0, and the comments describe that on purpose: a malformed accident gets zero victims, and an unknown category is reported by CategoryName. Renaming these to victims and category makes the intent plain without touching that logic. The names are scoped to the whole switch block rather than their case blocks, since C# switch sections share one scope, so I want to check that category doesn't clash with anything else declared in the method.

In XAnalGroups, the private field dic maps each string in a group's RM_IDs to its XAnalGroup. It is filled when groups are added, skipping IDs that are already present, and read with TryGetValue in the two lookup methods, one building a string and one building a list. Calling it group_by_rm_id names both the key and the value. It is private, so the only references should be inside this class: the ContainsKey/Add pair and the two TryGetValue calls. I'll grep the class to be sure none are missed.

This is a pure rename, so I'm not reshaping anything, for example by swapping TryParse for a helper or changing how duplicate IDs are handled. Existing tests should keep passing unchanged. Useful things to pin down are that a non-numeric VictimsNumber or Category still gives 0, and that looking up an RM ID returns the right group's IDs.